The Matematicas2b snake game has no automated coverage. In this game the player steers a snake with a finger toward answer bubbles. We want a test showing that the snake eats the bubble it is steered to, and that eating it scores correctly: one right answer, one wrong answer, and a lost life for the wrong one. Without this, regressions in steering or scoring go unnoticed.

Other games in this test class are already played end to end through Play, RunUntil and simulated input, and then asserted on their level controller state. Matematicas2b has no such test. Its scene and prefabs (snake, segment, satelite bubble, walls, blocks, item positions) are being set up in the player's scene builders alongside this work, so the test can load the level with Play("Matematicas2b") and cast the result to LevelControllerMatematicas2b.

I run two rounds. In each round I wait until three SateliteControllerMatematicas2b bubbles exist and GEHeadSnake is set. I solve the question text with Solve and pick the right bubble in the first round and a wrong one in the second. Then I hold the mouse at that bubble's screen position until exerciseNow passes the round index, with a timeout of 30, and release. Picking by the bubble's TextMesh text keeps the test from depending on where the bubbles spawn. At the end the test should pin totalRights at 1, totalFails at 1, and the HeartsController's actualLives at 2, which probably means one life lost from three.